Reports whose RDL stores a report period interval value outside the set that `PeriodIntervals` covers get that value read as the wrong kind of period. The report period setting should be read as the more flexible set of report period intervals, so that newer period choices are recognised and produce the intended report range.

Right now the loader parses the ReportPeriodInterval query parameter from the RDL with int.Parse and casts it straight to PeriodIntervals, with no range check; the comment above says as much for all the interval keys. The field m_reportPeriodIntervalKey is typed as PeriodIntervals too. A cast like that never fails, so a number with no matching member still goes through and later code has nothing meaningful to match it to. Retyping the field and the cast to FlexibleReportPeriodIntervals lets the same stored integer map onto the richer set. I leave the start and end TimeIntervals keys as they are.

The existing integer values probably need to keep their meaning in the new enum, or reports saved earlier would change behaviour; I still need to check that. Every place that reads m_reportPeriodIntervalKey, such as switches or comparisons against PeriodIntervals members, has to move to the new type, and some of those probably live elsewhere. A test should load an RDL with each period value, old and new, and assert the resulting key and the computed report range.